The card grid's wheel scrolling is covered by a test, but dragging the vertical scroll bar's thumb is not. Add a check that a thumb-track scroll on the bar also moves the cards. Both the grid's scroll position and the bar's value should follow.

The existing test drives the grid with Wheel calls and asserts that VerticalScrollPosition lands on the expected page value. Nothing checks the other input path, where the user drags the thumb of the vertical bar that ScrollableBase keeps in a private field named vScrollBar. If that path stopped updating the grid, or the grid pushed its own position back onto the bar, nothing would catch it.

There is no public way to simulate a thumb drag, so I use reflection. I read vScrollBar from ScrollableBase, then call the bar's non-public OnScroll with a ScrollEventArgs of type ThumbTrack, going from the bar's current Value to 20. Faking mouse input would be heavier and more fragile. Reflection ties the test to those member names, which is acceptable here. The test should assert two things: the grid's VerticalScrollPosition becomes 20, and the bar's Value is also 20. That way neither side drifts from the other or snaps back to the earlier wheel position.